Reading a pago entity's child lists through its Ipago interface does not work. C_pago_cuenta_fkvinc_pago_cuentaList, C_pago_cuenta_fk1vinc_pago_cuentaList and Nsaccion_tarjeta_fk1transaccion_tarjetaList can fail at runtime with an invalid cast instead of returning a collection. The same problem appears on other entities that expose child lists through their interfaces. Any code written against the interfaces cannot safely read these relationships.

Each of these interface properties should return a working collection of the interface type. It should be backed by the entity's real EF collection, so reads, adds and removes through the interface affect the same data.

Each explicit interface property on pago returns its EF navigation list by casting it. For example, the Ipago view of C_pago_cuenta_fkvinc_pago_cuentaList casts the EntityCollection of vinc_pago_cuenta through object to ICollection of Ivinc_pago_cuenta. The existing comment admits the weakness. The cast only works if the EntityCollection also implements the interface collection type, and otherwise it throws. An EntityCollection of the concrete type implements ICollection of that concrete type. ICollection is invariant, so the cast probably never succeeds. The compiler accepts it only because the value goes through object first, which moves the failure from compile time to the first access. The two sibling properties, C_pago_cuenta_fk1vinc_pago_cuentaList and Nsaccion_tarjeta_fk1transaccion_tarjetaList, use the same pattern.

The code suggests two other fixes, and I reject both. One is to project with Cast and ToList. That returns a detached copy, so adds and removes through the interface would silently go nowhere. The other is to weaken the interface members to IEnumerable. That changes the public contract for every consumer. Instead I return a new EntityCollectionAdapter over the concrete collection, typed by the entity and its interface, such as vinc_pago_cuenta and Ivinc_pago_cuenta. The adapter satisfies ICollection of the interface type and forwards reads and changes to the underlying EF collection. The cast comment above the first property becomes wrong, so I replace it with a short note saying what the adapter does.

Some edge cases need a look. The getter builds a new wrapper on every access. Any caller that compares the returned references or caches them expecting identity will behave differently, although the contents stay live. Add, Contains and Remove receive interface-typed items. I need to confirm how the adapter treats an item that implements the interface but is not the concrete EF type, ideally by rejecting it clearly rather than casting blindly. Accessing the underlying navigation property still goes through the same concrete getter, so loading behaviour is probably unchanged. Count and enumeration should reflect whatever EF has loaded.

This pattern is not limited to pago. Other entities that need the same treatment include tarjeta_loyalty, mesa, producto_almacen and the entrada and habitacion-related lists. Every explicit interface collection in the entity layer should switch over together. The adapter type itself must exist in the VALTANIA.Domain.EFDAL namespace. The using of nHydrate.EFCore.Common appears unneeded in this file, so I drop it. I still need to build to confirm nothing else here depends on it and that no name clashes arise.

A test should take a pago, view it as Ipago and read each of the three lists without an exception. Their counts should match the concrete collections. Adding a vinc_pago_cuenta through the interface collection should make it appear in the concrete EntityCollection. Removing it through the interface should take it out again. A further check should pin down what happens when an object of the wrong concrete type is added through the interface.